The method in CM_AppDataManager that advances a world/level pair to the next visible level is hard to follow. Its local variables, iLoop1WorldId and iLoop1LevelId, say nothing about what they hold. They are the candidate next world and level, which are written back to the caller only when there is a next level. This is part of a wider cleanup of misleading or meaningless local names across the project. The goal is clearer naming with no change in behaviour: same results, same return value, same handling of the last level.

The method starts from iWorld and iLevel. It steps the level index forward past entries whose m_LevelType is LevelType.TYPE_INVISIBLE, and stops once the index reaches GetLevelsCount for the world. If it runs off the end of the world, it moves to the next world. When that world has no levels, it sets the level to 0 and marks bNotLastLevel false. Otherwise it scans from the start of that world for the first visible level. Only when bNotLastLevel is still true does it overwrite iWorld and iLevel. The locals carrying all this are called iLoop1WorldId and iLoop1LevelId. The names describe a loop, not their meaning, and make the write-back at the end look arbitrary.

I'll rename them to iNextWorldId and iNextLevelId, because they hold the tentative next position. I'm keeping the two do-while loops and the bounds checks exactly as they are, since this is a readability pass. Pulling the repeated scan into a helper is tempting, but it would widen the change beyond naming. One edge case is worth noting without changing it. If the next world has levels but all of them are invisible, the scan ends with the index equal to the level count, and the method still returns true. I'm only renaming here, so that behaviour stays as it is.

Nothing outside the method refers to these locals, so no other code needs to change for this. The related renames in other classes are separate, independent cleanups. A test should pin down the existing behaviour: skipping invisible levels inside a world, rolling over to the first visible level of the next world, and returning false with iWorld/iLevel untouched at the final world.